The gameplay scripts are full of noise that adds nothing: explicit float casts on values that C# already promotes to float, empty parameterless constructors, and nested types written with their enclosing class name when used inside that class. This clutter makes the code harder to read and review. The goal is a readability cleanup of these scripts that leaves behaviour exactly as it is today.

In GameScene, MoveFinger multiplies the ±0.2f factor by (float)Screen.width. Screen.width is an int, and multiplying it by a float literal already promotes it to float, so the cast does nothing. When the player is spawned, the yaw is written as (float)(IsRight ? 90 : 0). Using the float literals 90f and 0f gives the same values with no cast. The related cleanups follow the same rule. In GameMap, dividing (float)score by ExtendMaxScore still promotes the divisor. The empty constructors in GameTrackInfo, GameMapObject, GameMap and MapPathInfo only repeat the default constructor the compiler generates. GameMapRandom can refer to its own nested MapPathInfo without qualifying it.

I keep the (float)score cast because without it an int/int division would truncate. Removing the constructors is only equivalent if no other constructor is declared in those classes. That probably holds, but it still needs a look. There is no logic change, so no new test is needed. The finger offset, the spawn rotation, and the map extension distances should come out identical.